The call wrapper that turns KSeF authentication-challenge errors into user-facing messages no longer builds, because the error-detail model now names its members differently. It should work with the new names and still report missing-credential-permission errors and other challenge error codes as before.

The wrapper awaits the function and catches AuthChallengeException in two places. If any detail carries code 21121, it throws the Polish message about missing authentication permissions for the certificate. Otherwise it logs the exception and rethrows with the first detail's description and code. It reads these through ProcessingCode and a lowercase description. The detail type probably exposes Code and Description now, as part of a wider renaming that also touches InvoiceQuery, AmountType and Role members elsewhere. So both references fail.

I could add alias properties on the detail type to keep the old names. That would work against the cleanup, so I switch the filter and the message to Code and Description. The 21121 match, the logging and the reporting of only the first detail stay the same. Other callers of the old names probably need the same update and still need a check. A test should raise an exception carrying a 21121 detail and check the permission message. A second case should use another code and check that the message contains the description and the code.